The debugger client's test helpers for reading a list row, reading a view's status after refreshing the caret location, placing the caret, reading a line's colour and calling a non-public handler all live privately inside one test class. A second suite of view tests is about to be written and needs the very same helpers, so they should be shared rather than copied. While that is being tidied, the watch-error assertion should state its expected message plainly, and the double-click test should follow a real click-then-double-click and confirm that the editor's text stays unchanged.

Today this test class has five private static helpers: Row turns a ListView item's sub-items into a string array, Status calls UpdateCursorLocations and returns statusText.Text, Caret puts a zero-length selection at a one-based line and column, LineColor selects one character at the start of a line and returns its SelectionColor, and Invoke calls a method by name through reflection over public and non-public instance members. Every test here leans on them. The shared test helper class, MainWindow, already offers Open and MessagesOf, so it is the natural home. The view tests I am adding need Caret, Status and Invoke (for lineColumnTimer_Tick, OnGotFocus and ProcessCmdKey), and duplicating them would leave two copies that drift apart.

So I make them public statics on MainWindow with the same bodies. The only wording change is that Invoke's second parameter becomes "method" rather than "handler", because in the new tests it also reaches overrides like OnGotFocus and ProcessCmdKey, which are not event handlers. Then every call in this class gets the MainWindow prefix. That is mechanical, but I must not miss one, or the build breaks once the private copies are gone. The same helper class also gains Answer, which hands each modal form to a callback, and MessagesOf is rebuilt on top of it. Since MessagesOf keeps its signature and still returns the message texts, the callers here need no change.

The bad-watch assertion currently builds its expected value by taking a parenthesised string and trimming the parentheses off with Select. That is a roundabout way of saying one literal, and it compares an IEnumerable to a List, which works but reads oddly. I replace it with a one-element array holding "Bad watch: the selection holds no identifier." so the expected message is written out as it appears.

The double-click test is the one spot where I change behaviour under test rather than only the wording. It currently puts a bare caret at line 2, column 2, invokes FocusedTextBox_DoubleClick and expects "seq" to be selected. A real double-click in a RichTextBox comes after a Click, and by the time the handler runs the control has probably selected the word under the mouse already. So the test should set up that state: select three characters starting one character into the second line, invoke FocusedTextBox_Click first and FocusedTextBox_DoubleClick after it. A handler that reacts to the click, or that widens a selection, should not disturb what the user sees.

The edge case I most want covered is the editor text itself. If the click or double-click path were to write into the box, say by recolouring or rebuilding lines, the selection might still read "seq" while the content had shifted. Saving pst.Text beforehand and comparing afterwards catches that. I keep the expected selection "seq" so the word-under-caret contract still holds.

To check the result, the tests in this class should behave exactly as before under the new prefixes, apart from the tightened double-click test, which should now pin two things: after click then double-click the selected text is "seq", and the text is unchanged. The new view tests will lean on the shared helpers from the start, so if they compile against MainWindow that shows the move is complete.